On the Mac instruments filter, the count shown on each instrument row can't be trusted. After searching, clearing the search, or scrolling, a row can show another instrument's count or miss its own. Raising the count on an instrument that is already picked doesn't reach the filter, so the saved filter loses it. Clicking a row to pick or unpick it can act on a stale state. Each row should always show its own instrument's count, count changes on a picked instrument should be kept in the filter, and reopening a saved filter should show those counts. A UI test should prove it.

Today InstrumentCell's SetBindings attaches a new anonymous PropertyChanged handler to ViewModel every time it runs, and it never removes one. NSTableView reuses cells, so after a search narrows the list or the list is restored, one cell can hold handlers for several items. A Count change on any of those items writes into lblCount and btnDecrement of whichever cell they were once bound to. The handler also reacts only to Count, so picking or unpicking a row doesn't refresh what the row shows. The viewCommand callback passes a captured isSelection to viewSelectable instead of reading the item's current IsSelected, so a click can toggle the wrong way.

On the core side, ItemChangedHandler only reacts to IsSelected. An item that is already selected can have its Count raised with btnIncrement, and that change never reaches _currentFilter. When the filter is saved and used again, it still has the old count.

My plan keeps a single handler per cell in a field and moves the subscription to ViewDidMoveToSuperview. There I unsubscribe from the previous item, take the row's current ViewModel, subscribe, and fire the handler once for Count so the row draws its real state straight away. The handler reacts to both Count and IsSelected, and the click callback passes !ViewModel.IsSelected. Unsubscribing inside SetBindings would also be possible, but the cell's move into and out of the table tells me more reliably when it leaves one item for another. When the cell is removed (Superview null), it lets go of its item. In ItemChangedHandler, a Count change on a selected item calls AddOrUpdateInstrument with its Uic, Name and Count. Count changes on unselected items stay out of the filter.

There are some edge cases. A cell whose _itemChanged hasn't been created yet, because SetBindings hasn't run with a ViewModel, must not subscribe. A count changed while the row is filtered out of view must still show correctly when the full list comes back. Unpicking a row after raising its count must leave that row blank, not keep the raised number.

The UI test needs a small helper, RowCounts, that reads lblCount from every row's cell, next to the existing RowNames. The test should check that selecting Violin shows "1" only on the Violin row and blanks everywhere else. It then picks Viola through its own viewCommand and raises Violin with btnIncrement. Searching "vio" should then show "2" and "1". Next it raises and unpicks Viola in the filtered view and clears the search. The full list should then show only Violin's "2" at its original position, which proves that reused cells don't carry Viola's changes onto other rows.

Finally, at the end of the saved-filter test, after the filter is applied again, I reopen it through btnFilterActive and viewCommandInstrument, wait for InstrumentsFilterViewModel, fetch tblView again and search "vio". The result should be "2" for Violin and blank for Viola. That pins down that the raised count on the already-picked Violin went into the filter and came back with it.